Backup file names and destination folders come out wrong when a database's name contains the text "DATE": that part of the name is overwritten with the formatted date. Names and paths should keep the database name exactly as written while still filling in the date.

Right now the constructor fills in the naming and destination templates by replacing "DBNAME" with the model name first and then "DATE" with the formatted date. Because the date pass runs over the already-inserted model name, a database called something like "UPDATES" loses its "DATE" substring to the timestamp. The comment above it only guards against the opposite case, a date format whose output contains "DBNAME". Database names are chosen freely and are far more likely to contain "DATE" than a date pattern such as "yyyyMMdd" is to produce "DBNAME".

I can simply swap the order so DATE is replaced first. That keeps the same one-line Replace chain rather than writing a token parser. The cost is that a date format emitting the literal "DBNAME" would now be substituted. I accept that because the administrator controls the format. Both naming and destination need the swap, and the comment needs updating to describe the new order.

A test should use a model name containing "DATE" with naming "DBNAME_DATE" and check that the database name survives intact.